The ping-pong playback in SpriteAnimation tracks its direction in a field named `_flag`, which says nothing about what it holds. Anyone reading the frame-advance loop has to work out that it is a +1/−1 step. It should be clearly named, and behaviour must not change. This is part of a wider readability cleanup.

Today `_flag` is set to 1 when playback starts. In PingPong mode it is added to `_spriteIndex` on each tick and flipped to -1 when the index reaches `_currentSeq.Count - 1`, then back to 1 when it reaches 0. So it is really the signed step of the ping-pong walk, and the comment above that logic calls it "the flag flipping at each end". I'm renaming it to `_pingPongStep`, which says both what it is and which mode uses it. I'm not replacing it with a bool or an enum. The int is added straight to the index, so keeping it as a ±1 step keeps the arithmetic as it is.

This is a private field, so the rename touches only its declaration, the reset in the play path, the PingPong branch and the comment wording. Nothing outside this class should be affected. Behaviour stays identical. A test should still pin it down: with four frames the index runs 0,1,2,3,2,1,0,1, and restarting playback resets the step to forward.